The XML doc comment explaining that pause durations are summed without merging overlaps sits on the wrong method. It is stacked as a second summary above GetChartPauseContainedIn. It should document GetChartPausesTotalDuration, so IntelliSense and generated docs describe each method correctly.

Right now the summary about durations being added one by one, with the 10 and 5 minute overlap example giving 15 minutes, sits directly before another summary block on GetChartPauseContainedIn. That method returns the first gap that holds the whole data pause, so the note doesn't fit it. Two summary elements on one member is probably also why the doc tooling shows odd or duplicate text. GetChartPausesTotalDuration, which maps pauses to date ranges and totals them, has no comment at all. The note plainly describes that method.

I'll move the whole summary block so it sits directly above GetChartPausesTotalDuration and leave GetChartPauseContainedIn with only its own summary. I won't change any code or wording. Whether the statement that overlaps are not merged still matches what the method body does is worth a check before relying on it, though this change is documentation only. No test is needed. A docs build without duplicate-summary warnings is enough.